The account-menu sign-out test only confirms that the sign-in screen appears and the session is no longer authenticated. It never checks what the back key does on that sign-in screen. If the signed-in screens stayed behind it, a signed-out user could press back and return to them, and nothing would catch that. The test should also press back on the sign-in screen and confirm the app is left with no screens still open. Separately, the side-menu test reads some of its values after opening a section that replaces the home screen. Those reads should happen while the home screen is still current.

Right now `AccountMenuSignOut` opens the home dashboard's account menu and reads the user and the menu items. It then clicks `profile_logout`, waits until the last activity is a `LoginActivity`, and reports that activity's type name and `App.Session.IsAuthenticated`. Whatever sits behind the sign-in screen goes unchecked. The sign-out path probably starts the sign-in screen as a new task so the signed-in screens are dropped, but the test pins none of that. A change that left the dashboard on the back stack would still pass.

To cover it, I'll keep a reference to the sign-in activity as soon as the wait succeeds and call `OnBackPressed` on it. Then I'll collect the type names of the activities in `Instrumentation.Current.Activities` that are not `IsFinishing`, falling back to "none" through `DefaultIfEmpty`. I filter on `IsFinishing` rather than reading `Activities.Last()` again, because after back, or after a new task is started, a finishing activity may still be listed for a moment. Counting it would give a false failure, or hide a real leftover behind a finishing one. Keeping `signIn` also means the reported type name is still the sign-in screen's and not whatever remains after back. The expected string gains a "back: none" suffix. The test name gains "AndBackThenLeavesTheApp", and the summary comment explains the new step and why no signed-in screens should remain.

The side-menu test above it has a related ordering problem. It builds its result string by reading `side_menu_site` from the menu's view only after `PerformItemClick` on "Events". As the new comment will note, that click opens the section as a new task in place of the home's screen. So by then the menu fragment's view belongs to a screen that is going away, and reading from it is fragile. I'll read the site text before the click. I'll also look up `left_drawer` once into a local, because it is queried both before and after the click, and the second lookup would also go through the outgoing activity. The expected output is unchanged, since only the timing of the reads moves.

The same concern shows up in the cards screen test. There `pages` is a lazy query over the card pages' `pager` text, with the complete-page flag appended. Anything that enumerates it after the answer clicks would read values from after those clicks. Adding `ToList` there snapshots the pages at the point they are meant to describe. Any other tests that build results from deferred queries or from views of replaced screens probably deserve the same look.

What the tests must pin down is this. After sign-out, the sign-in screen is the last activity and the session is not authenticated. Pressing back on it leaves no activity that isn't finishing, so back exits the app instead of showing a signed-in screen. The side-menu assertions must keep describing the state before navigation: the site name, the first three rows, the drawer open and then closed, and the fragment now in `containerLayout`.